The slides-per-page radio buttons (1, 2, 4 and 8 slides per page) carry no value that the code can read directly, so anything that needs the chosen count has to work it out from which button is checked or from its label. I want each option to state its own number, so the selected layout turns into a page count simply and reliably.

Right now Radio1PP, Radio2PP, Radio4PP and Radio8PP set only layout and display properties: Name, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor. Apart from the Name, the only place the count appears is inside the Text, such as "4 Slides Per Page". Code that needs the number probably either checks each button in turn or parses that label. Both are fragile. A branch per button has to be kept in step with the designer. Parsing breaks as soon as the wording or translation changes. I'll give each button a Tag holding its count as a string: "1", "2", "4" and "8". That way a single handler can take the checked button and read the number from Tag, and the label stays free to change.

Tag is an object and the designer stores a string, so the consuming code has to parse it as an integer rather than cast it. The code-behind that reads the selection still needs a look, and probably needs rewriting to use Tag. It should also handle the case where no button is checked. A test should check that selecting each radio button yields exactly 1, 2, 4 or 8, and that changing a button's Text does not change that result.